When the main DB is PostgreSQL, gsSQL passes SQL Server's "alias=Case When … End" select-item syntax through unchanged, and PostgreSQL rejects it. Queries such as the PanChit one that use it fail there. gsSQL should rewrite it to the standard "Case When … End As alias" form.

Today gsSQL leaves SQL alone when GiSetMainMySQL is 0. Otherwise it rewrites Top to Limit, IsNull to Coalesce, Len to Length, '0..'+ to '0..'||, Str(X) to a Cast, and for RollUp queries adds Nulls First to the Order by. Nothing touches the T-SQL habit of naming a column as alias=expression. So a select item like PctMoneyBill=Case When T.PctBillNo<>0 Then T.PctMoney Else 0 End reaches PostgreSQL as written and fails.

I'll add one more regex step in gsSQL. It only matches when the item comes right after a comma, so a plain alias=expression in a Where clause (like T.PctHab=0) is left alone. The Case body is matched lazily up to the first word-bounded End, which means a nested Case would probably stop too early. That's acceptable for now. Singleline lets a Case span several lines. I'll also update the doc comment. A test should check the exact rewritten PanChit string, with the Where clause unchanged.